When one call grants several PLUS membership plans to the same card, every plan is calculated from the member's PLUS record as it stood before the first grant. Each plan should instead build on the record the previous grant left behind, so that stacked plans add up correctly.

Inside the per-plan loop, the code decides from plusInfo whether the card is new to PLUS and picks beginDate, endDate and isRenewPlus. If plusInfo is null it starts from DateTime.Now; otherwise it works from the existing row. It then executes the built SQL with ExecuteSqlCommand. plusInfo is loaded only once, before the loop. So with two plans in one call, the second plan still sees the old row, or no row at all. It probably computes its dates from the original state and overwrites the first grant instead of extending it. The comment above the null check describes exactly that once-only read.

The simplest fix is to re-read the row right after ExecuteSqlCommand, using t_rm_vip_plusinfo with AsNoTracking filtered on t.CardId. That way the next iteration sees what the previous grant wrote. AsNoTracking matters because the write bypasses the change tracker, and a tracked entity could hand back stale values. I'll also update the comment to match. There is a known edge case, noted in a comment: the command can be empty and beginDate can stay null. This fix does not touch it.

A test should grant two plans to a card that has no PLUS row. It should check that the second plan is treated as a renewal and that its dates continue from the end of the first plan.